The customer ledger report misbehaves in several ways. A non-numeric product code in the filter throws an exception that is quietly swallowed, so the wait window stays open and the user gets no message. In purchase mode, opening balances come out with the wrong sign. The detail query always joins the sales master table, even when the purchase table is the one in use. When the second result set is missing, the "no rows" check can crash. Per-customer remaining amounts can also carry over from the previous row. The report should behave correctly in both sale and purchase mode and report failures visibly.

The search routine builds a product filter with int.Parse(fbProduct.Code), guarded only by a check that Code is not string.Empty. A null or non-numeric code throws. The catch block takes no exception variable, resets the cursor and returns. The wait window stays up and the user sees nothing. I'll replace the parse with GMod.ConvertToInt, which I expect returns 0 for bad input so no filter is added. I still need to check that helper. In the catch I'll close m_WaitWin and pass the exception to GMod.ExceptionCommon so the failure reaches the user. After the try, the empty-result check reads m_dtTable2.Rows.Count directly. Elsewhere in the same file, code already guards m_dtTable2 against null, so it can evidently be unset. I'll add a null check so an absent second table counts as empty.

While building rows, _dRemainAmount is only assigned inside the m_dtTable2 != null branch, and probably only when a matching customer is found. Any other row picks up the previous customer's value. Resetting it to 0 before that branch fixes this. It is cheaper and less risky than restructuring the lookup.

The opening-balance query always computes begin_recvbl - begin_arrear. That is right for sales, where receivables are positive. For purchases the payable side is what matters, so under BizMode.BUY the sign should flip to begin_arrear - begin_recvbl. I'm branching on m_BizMode in that SQL string rather than negating later, so downstream sums stay untouched. The detail query hard-codes sale_m as the master join. It should use m_TableName_M, the way m_TableName2 is already used for the detail table. I assume m_TableName_M is set to the purchase master in buy mode, which I need to confirm where the table names are initialised.

Tests should cover these cases. An empty, null or alphabetic product code should produce no pcode filter and no exception. A forced query failure should close the wait window and show an error. Buy mode should show opening balances with the payable sign and join the purchase master. A customer with no match in the second table should show a remaining amount of zero, not the previous row's value.